If the player opens the inventory and the character then passes a checkpoint trigger, the checkpoint should not fire or save while the menu is open. It should fire once the inventory closes, show "checkpoint saved", and write the save with the right checkpoint index. A regression test should cover this.

The test opens the inventory with Escape, moves the PlayerController to (0, 0, 10), where "Trigger Hall" probably sits, and steps 60 frames. The checkpoint logic lives in other files that still need a look. Whatever it does there, the intended behaviour is clear. While the inventory is open, the trigger's `checking` flag should stay false and no "saves" file should appear under the data path. Once Return closes the inventory, the checkpoint should go through: the "checkpoint saved" notice is drawn and the save file is written.

The test is the deliverable here, and it should fix the ordering. Nothing is saved while paused. The save happens after closing, not lost and not early. `RecordSaves.Load().location.checkpointIndex` equals 1. I use StepUntil with bounds of 60 and 30 frames so the deferred save has time to finish, rather than expecting it on the exact closing frame. Looking up the trigger by name through `EngineHost.FindAll` keeps the test tied to the stage layout, not to the order objects are created in.